The animation loader names its locals `bine` and `bin`. Those names say nothing about what they hold, and they break the Hungarian-style naming the rest of the framework follows (`sz`, `n`, `m_c`, `c` prefixes). The same sweep over other files is fixing fields whose prefix no longer matches their type, such as float alpha values marked as integers. The goal is for this loader's stream and reader locals to have clear names that follow the convention. It is a readability clean-up only. Loading behaviour and the binary format being read must not change.

The loader opens the animation file with `TitleContainer.OpenStream` into a local called `bine`. It null-checks it and resets its position to 0, then wraps it in a `BinaryReader` called `bin`. It reads the following in order: the sprite sheet file name string, which is passed to `LoadTexture` under "Animations//"; an Int32 frame count; and for each frame, six Int32s for the source rectangle and origin, then a Single tween time. The tween time is immediately overwritten with 0.07f. Finally it closes the reader. The logic works. The problem is the two names. "bine" reads like a typo and "bin" could mean anything, while the surrounding code uses prefixes such as `m_cFrames`, `szSpriteFileName` and `nNumPixels`.

I'll rename the stream to `stream` and the reader to `cReader`, the latter matching the `c` prefix used for class instances elsewhere. I'm keeping this a pure rename. Wrapping the reader in `using` or dropping the redundant tween-time read would be tempting, but that changes behaviour or structure in a change meant only for naming, so it belongs elsewhere if anyone wants it. The read sequence has to stay exactly the same. Every `ReadInt32`/`ReadSingle` call must keep its order, because the file format is positional and any slip would misalign every later frame. The close call also has to move to the new name.

Both identifiers are method locals, so nothing outside this method refers to them, and the compiler will catch any missed occurrence. The related renames in other classes follow the same pattern: `m_vCurrentOffset` to `m_rCurrentOffset`, and `m_nStartAlpha`/`m_nCurrentAlpha` to `m_f…`. The alpha fields are protected, so derived classes can see them and their callers need a check. For testing, no new behaviour needs pinning. The useful check is that an existing animation file loads to the same frame count and the same source rectangles and origins as before.